When a level loads, the customer and the destination move to that level's markers, but the taxi stays wherever the scene left it. Each level's taxi marker is ignored. The taxi should start at its level's marker position and facing, so every level begins in the intended spot.

`targetCoordinates` takes three markers: `argMusteri`, `argHedef` and `argTaxi`. It copies position and eulerAngles from the first two onto `musteri` and `hedef`. `argTaxi` is accepted and then dropped, and the doc comment even says so. The per-level `levelN_taxi` fields are wired up and passed in, so the only thing missing is applying that marker to `taxi`. I'll copy both position and eulerAngles, the same way the other two objects are handled. Moving the taxi without rotating it would leave it facing the wrong way at levels whose markers are turned. I also need to fix the doc comment so it stops saying the taxi is ignored.

The level test should load a level through `MadLevel.arguments`, for example "level10", with that level's taxi marker rotated. It should then assert the taxi's position and its y rotation, alongside the existing checks on the customer and destination. That covers both the position and the rotation being applied.